When a revocation request to TheSSLStore fails outright, for example the answer is lost or cannot be read, the order stays marked as having a revocation requested. Every later revoke call then reports Pending for a revocation that was never made, and the order can never be revoked. A failed request should leave the order free to be revoked again on the next call.

Right now the revoke path checks `map.IsRevokeRequestedAsync` and returns Pending if the mark is set. Otherwise it calls `map.SaveRevokeAsync` before calling `api.RequestRevokeAsync`. The mark is dropped through `ForgetRevokeAsync` only when the result comes back with `IsRefused`. When the API call throws, which probably means a `TheSslStoreApiException` for an unusable body or a transport failure, the exception leaves the method with the mark still saved. That is the stuck state. The existing comment even says a call whose answer was lost gets Pending, and that assumption is the problem, because we cannot tell whether the revocation actually happened.

I want to keep the mark-before-request ordering, because it still stops a repeat call from sending a second revocation while the first is in flight. So I'll wrap only the API call in a try/catch for `TheSslStoreApiException`, forget the mark, and rethrow so callers see the same failure as before. I'm catching that one type rather than every exception, so a cancellation or an unrelated bug doesn't quietly change the mark. The comments need updating to match.

In the tests, the `Api` helper should take the revoke body as a string instead of a bool. Then the test can serve an HTML body, assert that the call throws `TheSslStoreApiException`, and check that a later revoke goes through again instead of answering Pending.